When an event rule is restored from a saved copy whose event value is empty, the old selection stays in place and the items in the list remain marked as selected. Restoring should reproduce the saved state exactly, including "nothing selected", so that undo or cancel gives back the right rule.

Restore copies SelectedRule from the cloned EventRule and then assigns SelectedEventValue through its property setter. A companion file's comment says that setter ignores null, so assigning a null value from the clone does nothing. The previous value, the matching _selectedEventVm, and the IsSelected flags in EventValueCollection all stay as they were. Changing the setter to accept null could affect other callers that rely on it ignoring null, so I leave it alone. Instead, Restore handles the null case itself: it clears IsSelected on every item, guarding against a null collection, sets _selectedEventValue and _selectedEventVm to null, and raises property-changed for SelectedEventVm and SelectedEventValue so bindings refresh. A non-null value still goes through the setter as before.

The other class with the same pattern gets the same fix. A test should restore a clone with a null value onto a rule that has a selection. It should check that both properties are null, that no item is IsSelected, and that both notifications fire. A second test should confirm that a non-null value still restores normally.